In the first level, once the player kills the last enemy near the spawn, they stay in combat mode and the player-sheet button never comes back. The tutorial sentry seems to be within reach and takes the lock. After the fight the player should sheathe and get the HUD button back.

The scene builder places the gesture-tutorial sentry at GESTURE_TUTORIAL_POSITION plus (-3, 0, -3), facing Vector3.back. That is probably close enough to the spawn-side fight that when Enemy_1 and Enemy_2 die, the combat logic finds the sentry in range and moves the lock onto it. So Hero.InCombatMode stays true and the HUD keeps buttonPlayerSheetCollider hidden. I could narrow the lock range or exclude the sentry from targeting. But that would change combat everywhere, and the gesture tutorial needs the sentry to be a real EnemyComponent. So I move the sentry to an offset of (-6, 0, -8).

The tutorial trigger, the rotation and the GuideGestureTutorial wiring stay as they are. I still need to check that the sentry remains visible, is reachable and isn't inside level geometry, and that the built scene is regenerated from this code. The test should tap near SPAWN_POSITION, wait until both foes are on the flank, and lock Enemy_1, at which point the button is hidden. It should then kill both foes with swipes and assert that InCombatMode is false and the button comes back within two seconds.